There is currently no way to look up a stat by its key through NoStats. Code or tests that need a particular bool, float, int or string stat cannot get it by key, and that includes stats whose Start has not yet run and registered them.

NoStats keeps four lists, mIntStats, mStringStats and the bool and float ones. They are filled as each stat registers itself, probably in its Start. If I search those lists, any lookup made in the same frame the stat was created, or before its Start has run, returns nothing. Tests that build a scene and then reach for a stat right away would hit exactly that gap. So I search the scene with FindObjectsOfType<T>() rather than the lists.

I make the method generic over MonoBehaviour. The four stat types probably share no base class that exposes mKey, so I read the key through a type switch over NoStatBool, NoStatFloat, NoStatInt and NoStatString. Any other type falls through with a null key. The method returns the first stat of that type whose key matches, or null when none does. Scanning the scene is slower than scanning a list, but it is fine for occasional lookups. A test should check that a freshly added stat can be found by its key before any frame has stepped, and that a key nobody uses returns null.